The process-wide settings that many modules read, such as the main-process quit flag, the application path, the debug log write filter and the hardware-decode switch, are currently read through CalreTix. Child-process management, stream players, task dispatchers, helpers and views all reach into that one class for this shared state, which couples them to it. Every reader should go through GlobalDefines instead, with behaviour left exactly the same: shutdown checks, path building and log filtering must work as they do today.

In the child-process manager, several places read CalreTix for shared state. The wait routine returns false early when CalreTix._bIsMainProcessQuitFlag is set. The running-state check reports a tracked process as running during shutdown so callers don't restart it. The monitoring loop returns once that flag is set. The pipe handshake sends CalreTix._nDebugLogWriteFilter, encrypted, to the child. The create path builds the executable path from CalreTix._sAppPath plus the child name and then checks File.Exists. None of this logic needs to change. The only problem is where the values live, and I want these globals read from GlobalDefines.

I'll swap each reference one for one rather than pass the values in as parameters. Injecting them would mean touching every constructor and thread entry point, and these flags are read on background loops that must see the current value each pass, so a captured copy would go stale. Pointing at the same kind of static field keeps the per-iteration reads. One thing still needs a look: whoever sets these fields, the shutdown path and startup path initialisation, must write the new location. Otherwise the loops here never exit and the built paths come out empty. I also need to check that _sAppPath keeps its trailing separator, since callers here concatenate without Path.Combine.

The same swap runs across the VMS helper, the task dispatchers, record tasks, the video decoder's hardware check, the SDK log path, sound helpers and cloud message views. Any missed reader keeps compiling only if CalreTix still has the field, so I'll search for the remaining uses. A test should set the quit flag in the new location and assert that the running-state check returns true for a tracked process and that the monitor loop exits. It should also verify the child path is built from the new app path.